The log categories used across the business layer have been consolidated under new names. The old plural and descriptive members are no longer there (Erros, Informacoes, Avisos, ErroDesconhecido, ERRO_TI and the rest), so this fuel-price and tank-measurement code no longer compiles. Every logging call here should use the current categories, with errors still recorded as errors, informational messages as information and the decimal-places warning as a warning. Messages, control flow and behaviour on failure must stay exactly as they are. The point is to get the build working again without changing what ends up in the logs.

This file uses Util.GerarLog throughout the parsing of the remote parameter 'NumCasasDecimaisCombustivel', its registration in the system information and the PFCBI tank-measurement query. Every call passes a TiposLog member from the old naming: Erros for conversion failures, a missing parameter, an empty remote answer and a failed registration; Informacoes for the development-mode file read, the timeout notice, the raw PFCBI reply and unmatched automation codes; and Avisos for the failure to check the price's decimal places. The enum has since been reworked, so none of these references resolve.

The cause is the category rename. Judging from the other call sites that move along with this one, the enum now has Erro, Replicacao and ArquivoTXT. ErroDesconhecido and ERRO_TI both collapse into Erro, and the old processing-replication category becomes Replicacao. The warning category is written AVISO, all in capitals, unlike its neighbours. The reason for that casing is unclear, but I use the name the enum exposes. I still need to check the enum definition to confirm that AVISO is the exact spelling before relying on it.

The approach is a straight one-to-one substitution at each call site: Erros to Erro, Informacoes to Informacao, Avisos to AVISO. I could add a local alias or a wrapper that maps old names to new ones, but that would keep the obsolete vocabulary alive in one corner of the codebase while every other file moves to the new names. Choosing different severities while I am here, for example raising the unmatched-tank message to a warning, would change what operators see in the logs. That falls outside a rename, so each message keeps the severity it had.

Some spots need care to avoid changing behaviour. In the PFCBI catch block the same exception details are logged twice, once as information and once as an error. I convert both lines and leave the pair as it is. The early returns after logging a missing or blank parameter, the return of null when the stored parameter is empty, and the fall-through that returns the possibly unset list after a conversion error all stay the same. Only the first argument changes. The message strings, including the literal escaped "\\r\\n" in the development-file log line, stay byte for byte identical.

Other files need the same treatment, and some already have it: the stock-recalculation code moves to Erro and Replicacao, the heartbeat service moves to ArquivoTXT, and the encerrante divergence handling moves to Erro. That last one also has its TipoComandoBD and TiposRetornoComunicacaoUsuario members in Pascal case now (Insert, Update, Cancelado). So the enum cleanup goes beyond logging, and I should search the whole solution for remaining references to removed members rather than trust that the compiler has surfaced all of them in one pass.

The main check is that the project compiles with no references to the old members. On the behaviour side, a test should feed an empty and a malformed 'NumCasasDecimaisCombustivel' into the parsing methods and assert that they return null as before while writing an entry under the Erro category. A second test should point the PFCBI query at an unconfigured address and confirm that mensagemFalha is still set to "O endereço do PFCBI não foi configurado." with an Erro log entry. The decimal-places verification path should still log under the warning category when it throws.